When a new game without progress returns to the menu, the level select correctly lands on the first floor, but the second floor is not shown as the next one to play. It should be, so that a fresh player sees the right next step regardless of which floor the menu was last left on.

On the first return to the menu, this branch sets currentWindow to 1 and calls ChangeWindow and then CheckOpened on the LevelSelect. Only after that does it check MainMenu.newGame and call MoveToStage(0). This means that when a new game comes back, the window is opened and CheckOpened runs while the LevelSelect still sits on whatever stage it was left at. Probably CheckOpened works out what is open and what comes next from that stale position. MoveToStage(0) then moves curPoint to the first floor, but nothing refreshes the next floor, so the second floor is never named.

I could call CheckOpened a second time after MoveToStage, but that repeats the work and still opens the window on the old stage first. Moving the newGame block ahead of ChangeWindow and CheckOpened is cleaner. It resets the stage first and then opens and checks once. When newGame is false nothing moves, so the order makes no difference there. The achievement 19 check that follows stays where it is.

The existing new-game test should keep asserting that currentWindow is 1 and curPoint is 0. It should also assert that the second floor's scene entry, "Library", is present.